When the config file is cut short or otherwise not valid XML, the program stops on startup instead of starting from an empty config. It should recover without crashing, and the damaged file's saved states and results should not be lost on the next save.

Right now, when xConfig.Load(ConfigFile) throws, the catch block makes sure the directory exists and then builds a fresh declaration and "varazsvonal" root on the same xConfig. A missing file is handled this way. A truncated file is not: Load leaves the nodes it read before the error in the document. Appending a second declaration and root element then fails, and the program ends. Even if that worked, the unreadable file would be overwritten the next time the config is saved, losing whatever states and results it held.

I'll bind the exception and, only for XmlException, copy the file to ConfigFile + ".bak", overwriting any older backup. Other failures, such as a missing file or directory, leave nothing to copy, and calling File.Copy there would throw. Then I'll replace xConfig with a new XmlDocument instead of removing nodes one by one, so no partial content survives. The test should write a truncated config, reset Common.xConfig, and check that OlvasAllapot returns null without throwing. It could also check that the backup file exists.